The cache list view code refers to column headings by names that no longer agree with the other files. Each file spells the same columns differently (Availability vs Available, LastVisit vs VisitDate, HasBugs vs BugCount), so this file does not match the shared set. It should use the same names as the rest of the project, and every column should keep showing what it shows now.

In this file the list item update switches on Settings.CacheColumnHeadings with the cases Availability, LastVisitType, LastVisit and HasBugs. Other files are moving to one set of names: Available, CacheID, Difficulty, Terrain, Distance, VisitType, VisitDate, Name and BugCount. This file needs to follow, or it will probably stop compiling against the enum. I will rename the case labels and leave the switch bodies as they are. A shim of obsolete aliases in the enum would also keep this compiling, but it would keep the confusion about which name means what.

The trap is meaning, not spelling. Here LastVisit fills in the visit date and LastVisitType fills in the type. Elsewhere LastVisit meant the type and LastVisitDate meant the date. So I map by what each branch writes: the type branch becomes VisitType and the date branch becomes VisitDate. HasBugs becomes BugCount even though the branch still writes "¤" or nothing rather than a count. The mode comes from casting an integer (ib), so the enum's underlying order still needs a look. A test should build a row and check each column: "×" for available, "-" for no visit in both visit columns, and the bug marker.